The Dropbox platform client always sends API and content requests to fixed public Dropbox endpoints. We need to be able to point it at other endpoints through app configuration, for example a proxy or a test double, while keeping today's endpoints as the default.

The Dropbox client's constructor builds two RequestConfig instances, _requestApiConfig and _requestContentConfig, from hard-coded base URIs. Every per-operation URI is then registered on them through AddApiUri. Because the bases are literals, the only way to redirect traffic is to change code. The other platforms moving at the same time (Google, the key vault helper) read their base address from appSettings with a built-in default, so Dropbox should follow the same pattern.

I'll read ConfigurationManager.AppSettings["DropboxApiUri"] and ["DropboxContentUri"] and fall back to the current literals with ??. That keeps behaviour unchanged when the keys are absent. A non-empty value that isn't an absolute URI will make new Uri throw in the constructor, which surfaces a bad setting early. An empty-string value isn't null, so it bypasses the default and fails the same way. Whether the registered relative API paths combine correctly with a configured base probably depends on a trailing slash, so the setting should end in one. A test should pin down that both defaults apply when the settings are missing and that configured values become the BaseUri.